The category icon on the prize detail page shows the wrong part of the icon atlas, or no icon at all, for any category past the first. Each category needs its own band of the atlas to show, so that prizes display their correct icon.

Right now AtlasImage's CurrentImagePropertyChanged sets Image.TranslationY to the index times ImageHeight. That is a positive offset, so the inner Image moves down. Band 0 still works because its offset is zero. For any higher index the image slides down out of the frame, and the band that should be visible ends up below the clipped area. To bring band n into view, the image has to move up, so the sign is wrong. The fix is to negate the product and update the comment's example to -80. ImageHeight is still read at change time, which means it must be set before CurrentImage, and that ordering note stays.

The test logs in, taps tile 103 to open its PrizeDetailPage, and finds the AtlasImage there. That prize's category probably uses band 1 of an atlas with two bands, each 30 high. The test should pin the icon's HeightRequest at 30, the inner Image's HeightRequest at 60, and its TranslationY at -30. A wrong sign would fail that last value.